The test helpers keep their own SHA-256 hex routine in StandIn. Tests compare downloaded and installed files against it, not against the hashing the update server uses. If the two ever disagree on casing or format, the tests could pass or fail for the wrong reason. Tests should hash files the same way the server does, with one shared definition.

Right now the runtime tests and download tests call StandIn.Sha256. It hashes bytes with SHA256.Create() and turns the result into lowercase hex with no dashes. Those values are compared with artifact.sha256 and with the hash of the installed javaw.exe. So the test suite has its own idea of how a digest is written. The manifest values come from wherever UpdateServer computes them, and that is probably a separate routine. Two copies can drift apart without anyone noticing.

I'll point every caller at UpdateServer.Sha256 and delete the helper from StandIn, along with its System.Security.Cryptography using. I need to check that UpdateServer.Sha256 is accessible from the test project and returns lowercase hex with no separators. Otherwise the equality checks against artifact.sha256 and the saved installed hash would break. I also need to check that no other test file still calls StandIn.Sha256. The tests should still show that a repaired javaw keeps the same hash as the original install, and that the downloaded jar matches client.sha256 after its damaged chunk is re-fetched.